The debug search panel breaks on nodes whose label object is currently inactive. Such nodes can throw a null reference when their label is looked up, or they are skipped entirely. Search should handle inactive labels and missing labels cleanly, so every labelled node takes part in filtering.

The filter that keeps only nodes with a non-empty first label calls `GetComponentInChildren<TextMeshProUGUI>()` and reads `.text` straight away. Without the include-inactive argument, Unity skips label objects that are disabled, so this returns null for a node whose label is hidden and the lambda throws. The matching loop in `Update` has the same lookup. It already guards with `if (text == null) continue;`, so it does not crash, but it silently drops nodes whose label is inactive. The comment says the search may itself hide or show things, so inactive labels are probably a real case.

I'll pass `true` to both lookups so inactive labels are found. In the filter I'll also null-check the result, because a node with no label at all should be dropped like one with an empty label, not crash. Tests should check that a node with a disabled label still matches, that a node with no label is excluded without an exception, and that the empty-label behaviour is unchanged.